The snowball check in Block counts colliders with a layer mask written as 8 << 5. It does equal 256 and picks layer 8, but it reads as if it shifts by a layer number, hiding which layer is meant. Anyone tuning layers could edit the wrong number and break the snowball count without noticing. Write the mask in the usual one-bit-per-layer form so layer 8 is plain to see, and make no behaviour change.

In each of the four branches that pick the lowest corner, `snowballHolding` is set from the `Length` of `Physics2D.OverlapAreaAll` over an area from that corner to the opposite one, raised by `snowHeight`. All four pass `8 << 5` as the layer mask. That is 8 × 32 = 256, which is bit 8, so the mask does select layer 8 alone, as the comment says. The code is correct, but the expression is misleading. Layer masks are normally written as `1 << layer`, and `8 << 5` looks like a shift by 5 applied to something called 8. That invites someone to "fix" the 5 or the 8 and pick the wrong layer.

I rewrite all four calls as `1 << 8` and update the comment to match. The value stays 256, so the same colliders are counted and `snowballHolding` gets the same results. I considered writing 256 directly or using `LayerMask.GetMask` with a layer name. A bare 256 hides the layer number even more. `GetMask` needs the layer's name, which I would have to confirm in the project settings, and it adds a lookup. `1 << 8` keeps the change minimal and readable.

All four occurrences must change together so the branches stay consistent. A quick test can assert that the mask equals 256, or that a collider on layer 8 inside the area is counted while one on another layer is not. Other scripts probably use the same odd pattern for other layers, and those still need a look.